The scene this builder produces behaves unlike the game in several ways. It opens without the first level's sky, fog and music. Each level's random obstacle sequence holds only the basic obstacles, so the generator's spacing after wide obstacles never comes into play. Cracked obstacles have so few fragments that the first machine-gun hit ruins them instead of chipping them. The railgun beam's texture does not scroll. Menu text, groups and the level switcher stay put while their screen slides. The developer scripts are not in the scene at all. The built scene should match the game in all of these.

Today every `ObstacleSequence` in every level gets the same `availableObstacles` array, including the "rnd" one. `LevelGenerator` probably treats the random sequence's obstacles from a given index on as wide ones and leaves room after them, and that index differs by level. With only the basic set, those indices are never reached. I want to build extra fillers (Block04–06) and wide obstacles (BlockWide2, BlockWide3, BlockWideCircle). Each level's "rnd" list is the basic obstacles, then enough fillers to reach that level's index, then two wide ones. Level 2 takes the first and third wide obstacles; the others take the first two. I keep the indices in a small table, `{ 5, 6, 5, 7, 5 }`, next to the other per-level tables, and take `rndWideFrom[i] - obstacles.Length` fillers. That count must never be negative, so the basic set must not outgrow the smallest index. I should check that the table agrees with what `LevelGenerator` actually uses.

The cracked obstacles build 4 fragments per block. `SplitOff` probably ruins the whole obstacle once fewer than 20 would remain, which is why one MG42 hit blows it apart. I keep the same footprint, 1.6 wide and 1.2 tall to match the block's collider, and cut it into 4 columns and `6 / blocks.Length + 2` rows. One block gives 32 fragments and two blocks give 40, so the total stays above 20. The x centres move to the 0.4-wide columns and the y centres to rows spanning -Wall-0.6 to -Wall+0.6. Fragment names get a separator ("Fragment" + i + "_" + j), though two-digit j would not clash between blocks while i stays single-digit. The weapon test should pin down that the first MG42 hit detaches a small share, between 1% and 50%, and leaves a smoke particle.

The laser prefab puts `RailgunBeam` on the root and points `beam` at a child quad. The component probably scrolls the texture offset of a renderer on its own object, so nothing visibly moves. Putting `RailgunBeam` and the `MeshRenderer` on the Beam child, with `beam` set to its own transform, is simpler than teaching the component to look at a child. The test can find "Laser(Clone)", take its first child, and check that `mainTextureOffset.y` is non-zero.

For the menu, an element that sits directly under a screen, meaning its parent has a `CanvasGroup`, should get a `UiElement` whose `vector` is a child "Vector" at (0, -200). Then it slides out as the screen hides and back as it shows. I hook this into `Txt` and `Group` and call it for the LevelSwitcher. The parent check keeps it off the inner Text of a group, whose parent is an Image. The component lists in the "show" output now include `UiElement`, so the launch test's exact-string checks need to become regex matches. The buy flow hides the confirm screen before confirming, and the menu test should assert that screen is gone.

At start, `RenderSettings` and the music source keep their defaults until `SetGameScene` runs. At the end of `Data` I apply `scenes[0]`'s skybox, fog flag, fog colour, fog density and soundtrack, the way `SetGameScene` does. This relies on "MusicTheme" already existing when `Data` runs, which it probably does since the audio objects are made earlier. The launch test should check the skybox, that fog is on, and the clip.

Finally, the "Developer" object with `TestRect`, `CorTest`, `DrawCoinPos`, `Test` and `TestCrack` becomes part of the scene, made before GameController. The menu test then finds it instead of creating it, and checks that the scripts logged and moved it.